Code that reads the securities, futures and swap users from the global object still casts them to SecuUser, FutuUser and SwapUser, even though the casts appear to be redundant. This clutters the shell code and hides the real types. The reads should be plain assignments, and behaviour must stay the same.

In this login handler the switch on message.UserType assigns _secuUser, _futuUser and _swapUser from _global with explicit casts. The same pattern shows up in the constructor of another class, in GetCreUser (which uses "as SecuUser") and in an asset-account loop. Probably SecuUser, FutuUser and SwapUser on Global are now typed as the concrete classes, so the casts do nothing, and the compiler should confirm that. OptionUser and CreUser are different. They still get casts, so I leave those alone and do not guess at their property types. The same kind of cleanup applies to the redundant nint cast on the WindowInteropHelper handle.

Behaviour should not change. A null user stays null. The futures branch still reads _futuUser.Api.ApiType to recompute isJunshengFutures on every futures login. If a property turns out to still be interface-typed, removing its cast would fail to compile rather than fail at run time, so the build is the real check. A test only needs to confirm that logging in each user type still fills the matching field and still sets the Junsheng flag.